When a table that came from a Visual FoxPro DBF is stored in SQLite and then exported back out to DBF or to fixed-width text, the values do not come out as their column types. SQLite holds dates as text, logicals as 0 or 1, and numbers as REAL or text, and these forms are passed straight through. VFP-only columns such as Integer, Currency and DateTime also need a VFP-format output table. The export should rebuild a DBF with the original types and correct values, and fixed text with properly formatted fields, so that such a round trip keeps the data intact.

Right now the DBF output branch builds the header by mapping each column's stored xbasetype through xBaseFieldType and calling AddField. It never looks at the header version, so a column mapped to Integer, Currency or DateTime ends up in whatever default version the writer has. When rows are written, any non-null value from the SQLite reader goes to rec.SetValue exactly as SQLite returns it. The fixed-width branch is looser still: it hands every value to SetValue, DBNull included.

The root cause is that SQLite has no real date, logical or decimal type. A Date column comes back as a string, a Boolean as 0 or 1, a Currency or Numeric value as a double or sometimes text, and a DateTime as text. SetValue on a DBF record receives these raw objects and cannot be expected to produce the right bytes for the field. ExportToDbf already converts each value to its field's type. I want this path to do the same thing, so the two exports behave alike.

For the header, I take the field type once and, when xbType.VFPOnly() is true, set wDbf.Header.Version to DbfVersion.VFP before calling AddField. Forcing VFP on every export would change output for plain dBase-style tables that never needed it, so I only switch when a column requires it. For DBF rows, I convert each non-null value to a string and then switch on wDbf.Header.Fields[thisCol].FieldType. Boolean goes through DataTypeConversion.ToBoolean, Date through ToDate, DateTime through ToDateTimeOffset, keeping only its DateTime part. Numeric and Currency go through ToDouble, and Integer through ToInt64. All other types keep the original object. Going through the string form means the conversion does not care whether SQLite stored a number as REAL or as text. For fixed text, the record's string overload already converts text to the field's type, so I pass Convert.ToString of the value and skip nulls, leaving those fields blank rather than handing DBNull to SetValue.

Edge cases: nulls still leave the DBF field as the new record holds it. The DateTime offset is dropped, which fits a field that stores no zone. I should check that DataTypeConversion parses the exact text SQLite holds for dates and 0/1 logicals, and I still need to look at whether AddField itself checks the header version.

The test should write a VFP DBF containing Character, Integer, Currency, Numeric, Date, Boolean and DateTime fields, with one row. It loads that file into SQLite with DbfDoNotErrorOnUnsupportedFieldType set, then exports to both DBF and fixed text. It reads the DBF back through the typed accessors and checks each value. It also asserts the opening characters of the fixed file, which shows the padding and decimals line up.